The phone-interface job classes ElnoRix_13_0 and PhoneJobBase are each defined in a single file. New behaviour for these interface versions has to be added in separate source files without further growing or rewriting the existing class bodies, which is not possible today.

Right now ElnoRix_13_0 derives from ElnoRix_12_9 and PhoneJobBase derives from ElnoRix_12_8, and both are plain, non-partial class declarations in the DBUtility.PhoneInterface namespace. C# only lets a class be spread over several files when every declaration of it carries the partial modifier. Adding new members for these versions in other files therefore needs both declarations here marked partial. The other way would be a new subclass, which would change the inheritance chain that the version classes already form and whatever creates them by type.

Marking them partial changes no runtime behaviour. The base classes, constructors and members stay as they are. Every other declaration of these two classes, in the other files, must match: the same namespace, no conflicting base class, and compatible accessibility. Those files still need a check. A build succeeding, with the existing phone-interface calls returning the same results, is the check I want.